The Scenario step that is meant to show a page as a dialog with a parameter dictionary pushes an ordinary page instead, forwarding navigation parameters and a transition style that a dialog does not take. Dialog steps should really open a dialog. Separately, the go-back-to-root-and-show step should carry its manager and completion the way other steps carry their settings.

Today the dialog step's callback calls ShowWithParameters on the global navigation manager with _bundleParameters, _navParameters and _transitionStyle, so it behaves like a plain show. It should call ShowDialogWithParameters with the global manager and the bundle only. The go-back-to-root step closes over its navigationManager and completion arguments, while _addToBackStack and _transitionStyle already live on the returned node and are read through the scenario passed into the step. I want every step to read its settings from that scenario instead of from captured locals, so the delegate captures nothing. The same pattern is being applied to DataAwaiter.ThenShow, which moves managerType and navParameters onto its node.

So I add two node fields, marked NonSerialized like _token, because an INavigationManager and an Action callback are not things a serialized chain can hold. A serialized copy then loses them, which probably needs a look for chains that get copied. Tests should pin down that the dialog step goes through the dialog path with its parameters, and that go-back-to-root shows the requested page on the given manager and still calls the completion.